The metaclass objects nested in the shared DBX metadata base types have opaque, unreadable names. Every driver-specific metaclass, such as the Oracle reader and its column and index-column cursors, has to name its base's metaclass both as its ancestor and as its class-parent link. That makes the code hard to read, review and extend. The base metaclasses should be named after the type they describe, Meta plus the type name, and every driver should refer to them that way. Class-parent lookups and inheritance checks must keep working as they do now.

Right now the Oracle reader's metaclass, TDBXOracleCustomMetaDataReaderClass, derives from TDBXBaseMetaDataReader.__nfd31df9c84546dfbb7c3a902. Its constructor records the Oracle reader's type handle in FInstanceTypeHandle and sets FClassParent to that base metaclass's Instance. The nested TDBXOracleColumnsCursorClass and TDBXOracleIndexColumnsCursorClass follow the same pattern against TDBXCustomMetaDataTable.__na750c1efe03b85ff7697a758. Why those base metaclasses carry such names is unclear. They say nothing about what they describe, and each descendant repeats the string twice.

The base types' nested metaclasses are being renamed to MetaTDBXBaseMetaDataReader and MetaTDBXCustomMetaDataTable. Once that happens, every descendant that names the old identifiers stops compiling. So the Oracle file has to move in the same step as the Firebird, Interbase, Sybase ASA and Sybase ASE files. The ASE file also references the command factory and metadata writer metaclasses, which get the same Meta-prefixed treatment. There are probably further drivers that reference these bases, so I want to search the whole project for the old names before I call this finished.

I could keep the old names alive as thin subclasses of the new ones, but that doesn't work here. FClassParent has to point at the exact singleton Instance of the base metaclass. A shim subclass would bring its own static Instance, and the parent chain would then stop at the wrong object. A straight rename of both the ancestor in each class declaration and the Instance reference in each constructor keeps the singleton identity intact. I'll leave the Oracle metaclasses' own names alone, along with their FInstanceTypeHandle assignments and static constructors. Only the references to the base metaclasses change.

The one real edge case is doing it half-way. If a declaration gets the new ancestor name but the constructor still points at the old Instance, or the other way round, the code either won't compile or links to the wrong parent. So in each of the three Oracle metaclasses I change both spots together. A test should walk the parent chain. The Oracle reader's metaclass should report TDBXBaseMetaDataReader.MetaTDBXBaseMetaDataReader.Instance as its parent. Both cursor metaclasses should report TDBXCustomMetaDataTable.MetaTDBXCustomMetaDataTable.Instance. Inheritance checks through the metaclasses should give the same answers as before, and a full build confirms no reference to the old names is left.